When a map search is refused because of its parameters or a server error, the tool blames and retires the API key and retries. Such refusals should instead end the collection with the service's own message and leave the key usable. Keywords with special characters should also reach the service intact.

Today the search drops param.Keyword into the URL template as it is. Chinese text, spaces, "&" or "#" can therefore break the query or split it into extra parameters. The service then answers with a parameter error. After a successful response, any non-zero Status goes to the key-rejection path, which probably throws InvalidKeyException and marks the key. So a bad request wrongly retires a good key and the search keeps retrying. I will escape the keyword with Uri.EscapeDataString. I will also check the status before the generic non-zero test. Any status of 300 or more, except 311 (bad key format), throws BreakCollectException with result.Message. Non-zero statuses below 300 and 311 still count against the key.

I am making matching changes in the other map strategies so they all behave the same way. The test, with a default key, runs a search with no city and expects the map's exact message, for example "请求参数信息有误". It then runs a valid search with the same key and expects 23 results. That shows the key was not marked as rejected.